Loading a saved project whose wires name a node property that no longer exists misbehaves. A missing target property leaves a null connection, and a missing source property is not handled at all. Such wires should simply be dropped, so older projects still load and nothing propagates through them.

When a project is loaded, each saved property wire is rebuilt into a NodeConnectionProperty from the source and target property names. Only a null targetPropInfo is checked, and it only sets conn to null. A missing source property is never caught. Worse, the constructor registers the connection with source.outPropConns before any check runs, using sourcePropInfo.Name. I break out on either null rather than keep a null conn around, so the wire is never kept. I still need to check whether building the object with a null sourcePropInfo can throw inside the constructor before my check runs. While in the constructor I also see a second bug: the id is only added when the outPropConns entry for that property is first created. A second wire from the same source property is therefore never registered, so I always assign by id. I also fix the swapped source and target handle brushes in the drawing code.

The test should take a project that was saved with a wire and rename either the target pin or the source pin in the file. After reloading, the program should have no connections and the target node no inPropConns. Setting Value on the first node must also not change Result on the second.